The product sales report, which lists best sellers with quantity, cost, profit and profit margin, fails whenever any sale row in the selected period has a zero cost. The profit-margin calculation divides by that cost, so SQL Server raises a divide-by-zero error and the whole report comes back empty or errors out. Items with zero recorded cost (free goods, missing purchase prices) are common enough that this blocks normal use. The report should still load, with the margin simply left blank where it can't be computed.

The query behind PlmDt groups vTransSale by goods, unit, barcode and category, excludes parked transactions (TransPayType equal to PayType.挂单, with null treated as not parked), and orders by sum(Qty) descending. The 利润率 column is computed as Round(sum((ExtraMoney-ExtraCost)/ExtraCost)*100,2). That division happens per row, inside the aggregate. A single detail row with ExtraCost = 0 makes SQL Server throw a divide-by-zero error and abort the entire query, not only that product's line.

The least invasive fix is to wrap the divisor in NULLIF(ExtraCost,0). A zero cost then becomes NULL, that row's quotient is NULL, and SUM ignores NULLs. If every row in a group has zero cost, the margin for that group comes out NULL. I'm choosing this over a CASE expression because it keeps the expression compact in an already long string. I'm also not changing the formula itself to sum(profit)/sum(cost), even though summing per-row ratios is questionable. That would change figures users already rely on, and it is a separate decision. The only behavior change should be that zero-cost rows stop crashing the report.

A NULL in 利润率 probably has to be tolerated by whatever reads PlmDt afterwards, such as the 等级评定 grading column that is added next. That code still needs a look to make sure it doesn't cast the value without a DBNull check. A test should cover a period that contains a zero-cost sale. It should confirm that the query returns rows, that a product with only zero-cost rows shows a NULL margin, and that a product mixing zero-cost and normal rows gets its margin from the non-zero rows only.